When a key on the on-screen keyboard types into the text box, the caret sometimes ends up somewhere other than right after the inserted text. This happens when something reacting to the text change moves the selection. Each typed string should leave the caret just after itself, so that the next key continues from there.

Today aaggTextBoxAddStr assigns s to SelectedText and then optionally focuses the box. Setting SelectedText raises TextChanged synchronously. If a handler moves SelectionStart, the caret no longer sits after s, and the next key press lands in the wrong place. The test that types a key, a line break via KBOD_BtnClick, and another key and then expects "き", CRLF, "あ" depends on the caret staying put. I plan to capture SelectionStart plus Len(s) before the assignment and call Select with that position and length zero afterwards. Resetting only the caret avoids any change to what the handlers do to the text.

The one edge case is a handler that also shortens the text. So I clamp the position with Math.Min against TextLength, which keeps Select from going past the end. Any selected text is replaced as before, and the position is taken from the start of that selection, which is what I want. A test should type several keys in sequence and check the exact resulting text.